The waypoint-arrival check in Kid is named HashArrivedAtWaypoint, a typo for "HasArrived". Customer has the same misspelling. The name misleads readers into thinking hashing is involved and makes the code harder to search. It should read as the question it answers.

Kid has a private helper, HashArrivedAtWaypoint, that decides whether the NavMeshAgent is close enough to its current waypoint. The Run case of the state switch calls it, and when it returns true the kid moves to Looking and takes its look time from currentWaypoint.GetLookTime(). The body is fine. Only the name is wrong: "Hash" is a slip for "Has". Customer carries the same helper with the same misspelling, called from RunState, so I am fixing both so the two classes stay consistent.

This is a pure rename to HasArrivedAtWaypoint, updating the private declaration and its call site in Run. Because the method is private, nothing outside the class should be bound to it, but I will still search the project for any other references to the old name, including string-based lookups. Behaviour must not change. A test would only need to confirm that a kid reaching a waypoint still moves from Run to Looking. Compiling is the real check.